The staff detail code refers to the helper that returns a staff member's mental attributes as SharedHolder074. Nothing in that name says what the helper does. Anyone reading the seven shared text-box bindings has to go and look it up to learn that each box is bound to the mental-attributes object of CurrentStaff. Other code that uses the same helper has the same problem. The helper should have a name that says it reads a staff member's mental attributes, used the same way everywhere. Behaviour must not change at all.

Right now the binding setup gives each of the seven shared text boxes, sharedTextBox01 through sharedTextBox07, its own DataContext from SharedHolder074.GetValue(CurrentStaff). Each box then binds TextProperty to a path taken from StringTable.GetString, with an UpdateSourceTrigger read from IntConstants.Get. The comment above the block says SharedHolder074 "supplies the object for the seven shared boxes". That is true, but it does not tell the reader what the object is.

The fix is a rename, because the helper itself works. The attribute-adjusting context code shows that this accessor returns a StaffMentalAttributes for a given Staff, so StaffMentalAttributesReader describes it exactly. I could leave the symbol alone and only make the comments clearer. I won't, because the bare name is what appears at every call site, and the rest of the work renames holders to match what they do. Examples are RoleDefendingSetter, RoleAttackingReader, HardnessOfTrainingReader, StaffLevelOfDisciplineSetter, CoachingQualificationsSetter and DateOfBirthSetter. Keeping one opaque name here would be inconsistent.

In this file I change all seven DataContext assignments and the comment above them. I keep the method as GetValue here even though the adjuster code calls Invoke on the same helper. The rename touches only the type name, not its members, and I should not merge or change those calls. The binding paths, the trigger constants and the order of the calls stay exactly as they are. Each box still calls the accessor once instead of sharing one cached result, so the number of calls does not change either.

Other files must change in step. The mental-attribute adjusters fetch the group through this same helper. Each one calls it twice, once to get the write target and once inside the read, and their comments mention it by name. Those calls and comments need the new name too. I should also search the whole project for any other reference to SharedHolder074. That includes string-based or reflection lookups, which the compiler would not catch. Any reference I miss will either fail to build or, in the reflection case, fail at runtime.

There are few edge cases, because the rename must not alter meaning. The main risk is a partial rename where some callers keep the old name through an alias or a leftover type. The declaration itself has to move as well, so that only one type exists. Generated code tied to the staff detail XAML also needs a check, since a rebuild could undo hand edits there.

Testing comes down to two things. First, the project should build with no remaining references to the old name. Second, opening a staff member's detail view should still show the same seven mental-attribute values in the shared boxes. Editing one of those boxes should still write back to the same underlying attribute, following the existing trigger. A simple check is to load a known staff member, record the seven values, and compare them before and after the rename.